The conversion helpers take their RGB and HSV results as by-reference arguments, so every caller has to pre-set dummy values like zero before calling. The results are pure outputs. The signatures should say so, and callers should get the values without initialising them first.

Right now this loop parses L, A and B from the split line. It then calls ColourConverter.LABtoRGB and ColourConverter.LABtoHSV with ref arguments for the RGB and HSV integers. That is why iR, iG, iB and iH, iS, iV are declared with zero initialisers. The converters probably never read those incoming values and only write them. I want those parameters declared as out in ColourConverter, which lives in another file, and the calls here switched to out to match. The compiler then guarantees every path in the converter assigns all three results.

I'm not switching to returning a tuple or struct because that would touch every caller more heavily. Out parameters keep the call shape. I still need to find and update every other ref call site of these converters, or the build breaks. The zero initialisers here can stay. A test should check that known LAB inputs give the same RGB and HSV results as before.